In the editor page's next-page handling, the local variable holding the serialized track XML is named `tracks`. That name reads like a track collection rather than an XML string. It should be renamed to match the Hungarian-style naming used across the editor code, with behaviour staying exactly the same.

When `nextPage` is true, the code serializes the track manager through `TrackXmlWriter.createXmlFromTrackManager` into a string local called `tracks`. Depending on `m_dialogMode`, it then assigns that string to `TrackXml` on either an `EditTracksProject` or a `Video2MusicProject` cast of `AppInfo.Project`. The value is a string of XML, not tracks. Nearby code prefixes strings with `s`, doubles with `f` and bools with `b`, so `sTrackXml` fits the convention and matches the property it feeds.

This is a pure rename: the same call, the same two branches and the same assignments. The local is scoped to this block, so nothing else refers to it. Sibling editor code is getting the same treatment, with misleading names like `x`, `zoomControl` and `leftModifier` being replaced, so this belongs with that cleanup. No new test is needed. Existing checks that `TrackXml` is stored correctly in both dialog modes should pass unchanged.